Several refresh methods in the data layer call themselves again from their own catch block whenever loading fails. If the failure persists, for example because the database is unreachable, the method keeps retrying until the process crashes with a stack overflow, and the original error is lost. A failed refresh should instead leave a diagnostic record of the exception and return, so the application keeps running.

Seven methods follow the same pattern: RefreshSetSoortPolis, RefreshSetSoortSelectie, RefreshSetFactuurPeriode, RefreshSetModuleType, RefreshSetFormulierVeldType, RefreshSetFormulierType and RefreshSetVerrichtingType. Each one catches any Exception and then calls itself. A transient hiccup might clear on the retry, but a lasting fault like a bad connection string, missing table or schema mismatch recurses with no limit and no delay. That ends in a StackOverflowException, which can't be caught and takes the process down. The captured ex is never used, so nothing tells anyone why it failed.

I considered a bounded retry loop, but that adds policy the callers haven't asked for and would still just swallow the error in the end. The simplest fix is to stop recursing and write ex through System.Diagnostics.Trace.WriteLine. The catch then ends there, the method returns, and the affected set probably stays in whatever state it had before the refresh. Whether callers cope with a partly filled or stale set still needs checking. A test should make the underlying load throw on every attempt and verify that each Refresh method returns without recursing and that the exception is written to a trace listener.